In the copper-bed mercury adsorber's Ergun pressure-drop calculation, the superficial velocity is held in a variable named G. A comment even has to warn that, despite the name, it is a velocity in m/s and not a mass flux. In packed-bed notation G usually means mass flux in kg/m²·s, so readers misread the laminar and inertial terms and the worked example. The name should say what the quantity is, and the comments should match. The numerical results must not change.

The method computes the cross-sectional area from D. It then forms n_total·MW/rho/A_cross, which is a volumetric flow divided by area, so the result is a superficial velocity in m/s. It stores that in G. The Kozeny-Carman term uses 150·mu·G·(1−ε)²/(Dp_eff²·ε³), and the Burke-Plummer term uses 1.75·rho·G²·(1−ε)/(Dp_eff·ε³). Both forms are correct only if G is a velocity. The real problem is the name. Anyone who knows the mass-flux form of the Ergun equation, where G = ρu, could "fix" the turbulent term by dropping rho, or could feed a mass flux into the example. The existing comment opening with "Despite the name G" admits the mismatch.

I considered keeping G and adding more explanation. I could also switch the equation to true mass flux and divide through by rho. The first keeps the trap in place. The second changes the formula and opens room for numerical drift for no gain. Renaming the local to u, the standard symbol for superficial velocity, fixes the confusion with no change in behaviour. After that, the "despite the name" wording in the comment can go. The worked example near the return should use u too, so the text matches the code. Its figures stay as they are.

The variable is local, so nothing outside the method needs to change. Existing tests of the pressure-drop result should pass unchanged. A useful test would pin the documented example: mu = 2e-5, u = 0.1 m/s, eps = 0.4, Dp_eff = 4 mm, rho = 50 over 2 m should give roughly 4.3 kPa. The MW <= 0 guard should still return 0.